The periodic refresh of the player's level and experience progress can run before the player's data has loaded, or after it has gone away. When that happens it throws a null reference and breaks the update loop. Until the data exists, the level display should simply be left alone.

The update routine refreshes `playerInfo.Level` and `playerInfo.ProgressExp` by reading `GameData.instance.playerInfo.Exp`. It passes that value to `NRes.Get.raw.Leveling.LevelForExp` and `LevelProgress`. Nothing checks that `GameData.instance.playerInfo` exists. The routine runs on a timer and starts a fresh coroutine after each wait. If it fires before login data arrives, or after it is cleared, `.Exp` dereferences null and the exception kills that pass.

The smallest fix is to wrap those three statements in a null check on `GameData.instance.playerInfo`. The block is skipped while the data is missing and runs normally once it appears. I keep the guard local to the leveling block so the rest of the pass still runs. An early return for the whole routine would also stop any later rescheduling. While the data is absent, the UI keeps its previous values, which is acceptable. `GameData.instance` itself probably also needs a look, but I am only guarding the player data here. A test should run the update with null player info and expect no exception and unchanged level fields. It should then set a known Exp and expect the matching level and progress.